The packet serialization class relies on APIs and language features that the older runtime and compiler we also need to support do not provide. Convert.ToHexString, LINQ's OrderBy and lambda expressions keep it from building there. Packet should build and behave the same on that target: header lookup must still resolve the same types, and field order must still follow the Order attribute with ties kept in declaration order. The tests must also stop leaking state. One test sets Global.ServerTime and never restores it, which can make other tests depend on run order.

Right now Packet builds its header table by hex-encoding header bytes with Convert.ToHexString. The lookup in the type detection does the same, and the two keys have to match. Field metadata is collected into a list and then sorted with OrderBy, whose stability we count on to keep equal-order fields in declaration order. The message list is sorted with a lambda comparer. There is also a generic Read<T> convenience wrapper. These features probably all sit beyond what the older target supports.

For hex keys I'll use BitConverter.ToString on both the building side and the lookup side. Its output has dashes between bytes, so it differs from ToHexString. That doesn't matter as long as every producer and consumer of headerTable keys uses the same encoding, so I must change both call sites together. For ordering I won't swap in List.Sort, because it is not stable and would quietly reorder fields that share an Order value. Instead I'll insert each field at its place as I go: walk back while the previous entry's order is strictly greater, then insert. Equal orders stop the walk, so later-declared fields land after earlier ones. That gives the same result OrderBy gave without LINQ, and the System.Linq using can go. The lambda comparer becomes a private static method that compares FullName ordinally.

I'm dropping Read<T> and not keeping it behind some conditional, since it is a thin cast over Read(Type, byte[]). The tests that called it have to cast the result of the non-generic overload themselves. Any other callers in the project still need a look.

In MemberOutTimeIsSecondsSinceOffline I'll save Global.ServerTime first and put it back in a finally block, so later tests see the original value even if an assertion throws. The existing tests already cover the important behaviour. The fixed-length array round-trip and the RechargeRewaderInfo encoding depend on field order and padding, and header detection depends on the key encoding matching. If those still pass with the casts, the rewrite kept the behaviour. A case with two fields of equal Order would be worth checking to confirm ties keep their declaration order.